The 3D face code asks for the length of its vertex-normal array through an opaque helper, `MathUtil.a`, and has to cast to System.Array at every call. Readers cannot tell what the check does or that a null array counts as zero normals. Make these checks read plainly, with the same behaviour as now.

In this face class, a one-letter helper, MathUtil.a, takes normals or VertexNormals cast to System.Array. The constructor uses it to decide whether to store null or a clone. The brightness calculation and DrawOutline use it to test whether there is one normal per vertex. The constructor treats the helper's result of 0 as "no normals", and the comment says the normals can be null for a flat face, so the helper probably returns 0 for a null array. That zero-for-null contract has to hold: DrawOutline and the brightness code would throw if they used VertexNormals.Length directly on a flat face.

So I'm not inlining `.Length`. I'm routing all three sites through the descriptively named `MathUtil.ArrayLength`, which takes the array without the explicit cast. Other callers are being renamed the same way, including the pyramid, XY and polar code, so I should confirm that `ArrayLength` really returns 0 for null. A small test should pin that down for both null and empty arrays, and check that a flat face still stores null normals.